The report source files in the Reports namespace import many Stimulsoft namespaces they never use, such as Controls, CrossTab, Table, Chart, Gauge, Indicators and the COne analytics. This clutters the files and ties them to assemblies they do not need. The files should import only what their code actually uses.

In this file the using block pulls in Stimulsoft.Controls, Stimulsoft.Report.CrossTab, Stimulsoft.Report.Table, Stimulsoft.Report.Chart, Stimulsoft.Report.Gauge.Components, Stimulsoft.Report.Indicators, Stimulsoft.Report.Analytics.COne and its Dialogs namespace. The report code probably uses none of them. The block looks like a standard header copied into every report, not one built from what each report needs. As long as those imports stay, the build has to resolve namespaces the report never touches, so the files depend on components the project otherwise does not need.

I am trimming the imports rather than adding the missing references, because the extra namespaces serve no purpose. I am keeping Base.Drawing, Report, Dialogs, Components, TextFormats, Dictionary, BarCodes and Print, plus the local Reports namespace. Those are the ones that still need a check against the types the file actually uses. The sibling report files get the same cleanup. The real check is whether the project still compiles with no unresolved-type errors, and whether the reports still load and render.